The entries in the Radios enum for several models (XL185P, XG100P, XL200P, XL200M and XG75M) are being renamed to the ID-style naming used for radio identifiers. Code that still uses the old member names for these models will not compile. In this file, that includes the portable switch-key validation and the Playback key check. The model and view-model code needs to use the renamed entries. Each check must still match the same radio IDs as before, so that switch validation, Playback errors, macro support and long-name support behave exactly as they do now.

In this file, the switch A/B validation compares the active radio ID against Convert.ToInt32 of Radios members. It does this in two blocks. The first excludes XG75PE and XL185P before it checks for ADMModeSelect on both switches. The second excludes XG100P and XG75PE. Inside both blocks, a nested check looks at XG100P or XG75PE and calls SetDataError on SwitchA with the InvalidKeyFormat text. The key validation further down flags Playback only when the selected radio ID is XG75 or XL200P, and it builds an ErrorHandlingForRadios mask from XL185P and XL200P.

The need comes from the Radios enum. Its members for these models are getting the ID_..._Radio naming, so every reference to the old names has to follow. I want a plain rename at each use site. I do not want alias members left in the enum for the old spellings. Aliases would keep two names for one value, and the next person would not know which one to use. The comparisons go through Convert.ToInt32, so behaviour stays the same only if each new member carries the same underlying value as the old one. I need to confirm that in the enum itself.

One mapping needs care. XL200P becomes ID_XL200_Radio, and that name does not end in P. There is also an XL200M entry, renamed separately, so I must be sure ID_XL200_Radio is the portable's ID and not a different radio. XG75PE, XG75 and XG75P keep their names and stay as they are. ErrorHandlingForRadios.XL185P and ErrorHandlingForRadios.XL200P belong to a separate enum. That enum is not part of this rename, and I leave those flag names alone. The comment above the Playback check still says XG75 or XL200P. It describes the model, not the identifier, so it can stay.

Other files carry the same references and have to change together. The macro-support check lists XG100P, XL200P, XL185P, XL200M and XG75M. The long-name check excludes XL200M and XG75M. There is a long exclusion list that includes XG100P, XL185P and XL200P. The XL-family list carries a comment saying it must stay the same as the one in IsVRActivationToneEnabled. Any place I miss will fail to build, which helps. Even so, I still need to search the whole solution, including XAML bindings or reflection that might use the member names as strings, because the build will not catch those.

A test should pin down the underlying values. Convert.ToInt32 of each renamed member must equal the ID the old member had. Beyond that, it should cover the behaviour through the new names. With XL185P active and ADMModeSelect on both switches, the first block must not raise the SwitchA error. With XL200P active, Playback on _key2 must still be flagged. With XG100P active, both switch blocks must behave as they did before.